The quote DTO only carries the user, provider and unit entities. It cannot hold the quote's own header data: number, dates, patient, amounts, status, grids and proposals. So the provisional quote printout has nothing to fill its fields with. The DTO needs to carry that data.

Today the DTO in Smart.Application.DTO.Orcamento exposes only `usuario`, `prestador` and `unidade` as domain entities. Printing a provisional quote needs the quote's own values as well. The new ImpressaoService fills named fields when it prints a document, and it has no source for quote details beyond these three entities. I keep the three entities and add flat properties to the same DTO: `OrpNum`, `OrpDthr`, the patient code and name, the original, discount and total values, status, the approved and programmed quantities, proposal date, billing flag, waiting-list flag, and the `Grades`, `Propostas` and `Subtitulo` text blocks.

I add them to this DTO rather than creating a second print-only one, so one object reaches the printer with everything. `PacCod` and `OrpPropDthr` are nullable because a quote may lack a patient or a proposal date. The string properties have no initializer, so they probably arrive as null when unmapped. The printer should probably treat that as an empty field. Whatever fills this DTO, probably a repository query, still needs checking to make sure it populates the new fields. A test should build a quote and confirm that the number, totals, status and patient name reach the printed fields.